The loop-encryption PlayMaker action takes its algorithm choice and loop keys from the scene's PlaymakerPlayerPrefsManager, but encrypts with whatever salt, vector, key size, hash and Caesar key the ciphers last saw. It should use the manager's settings, then leave the default hash for later actions.

Today the action copies the first loopNum entries of the manager's LoopKey and switches on the manager's selection from 1 to 7. The ciphers, though, read static fields on PlayerPref_Encryption_Component: saltKeyStat, vectorKeyStat, keysizeBitsSelect, hashLevelselect and caesarKey. The action never refreshes those from the manager first, so a layered encryption can run with stale settings. The component already has PM_manager_action, which copies every one of those fields. I'll call it right after the loop keys are copied rather than set each static by hand, so the list of settings stays in one place.

At the end, the action already puts saltKeyStat and vectorKeyStat back to its own salt and vector. The manager's hash would otherwise linger into the next action, so I also set hashLevelselect back to "SHA256". That matches the fallback Cryptography uses when the field is empty.

A test should use a manager with hashLevel SHA512 and keysizeBits 192. It should check that the output decrypts under those settings. Afterwards, the statics should hold the action's salt and vector and SHA256.